Refreshing a commission in the commission task window does not leave the client with the right list. When a player presses the refresh button, the server sends back a new commission, but the player's commission data does not end up with that one commission in the old one's place. The list should hold only the new commission, with none left over from before. This matters because the window and any later request built from that data would otherwise act on a stale or duplicated commission. The flow needs an end-to-end test that drives the real UI click.

The existing tests open windows through the `Open` helper, which takes a `UiViewEnum`, waits on `CheckOpenWindow`, and hands back the window. Before any refresh, the commission data reaches `PlayerModel.PlayerData` through `OnCommissionRelatedInfoUpdate` and `OnCommisionInfoUpdate`, which take serialized push messages. I suspect the refresh reply gets merged into `CommisionInfoData.CommissionInfos` instead of replacing the entry it refreshes. The client-side handler and the server's refresh response still need a look to pin down where the old entry survives. I also need to confirm that the test server hands back a commission with a new entity id, which I expect to be 2.

For the test I feed the client exactly one commission, with `EntityId` 1 and every config id set to 1, through the same push handlers the network uses. Then I open `CommisionTaskView` by name through `CODWindowManager.Instance.OpenWindow` and let a few frames run. I open it by name rather than through `Open` because the view probably has no `UiViewEnum` entry. To press the button the way a player would, I find `RefleshBtn` under the `CommisionTaskRect` component and send a `click` through `Terminal.Execute`. That needs the button's full hierarchy path, so I add a small recursive `PathOf` helper that joins the parent names with slashes. Pressing the button this way exercises the real button wiring and the real network round trip, which calling a model method directly would skip.

The test should pin down two things. First, within the `RunUntil` budget of 5, the first commission becomes the one with `EntityId` 2. Second, the list then holds exactly one entry, so an append that leaves both the old and new commissions fails. Checking only the first element would miss a duplicate if the new entry lands at index 0, which is why the single-entry assertion is needed too.